In the intro tutorial, the step that decides whether to run the hero-summoner drag guidance checks the user's items against a bare category number, 4. The condition should read as "the user holds at least one summon key", with a clearer variable name and comment, so the intent is obvious and no longer hangs on a magic number.

While the special action key overlay is active, the tutorial calls BlitzHelper.currentUser.GetItemCategoryCount(4) and stores whether the result is above zero in hasStartedDrag1. If it is, the code loops until it finds a menu_HeroSummoner and runs the drag guidance. Otherwise only the key overlay shows. Neither the literal 4 nor the name hasStartedDrag1 says what is being checked. The comment only calls it "category 4". Together with the summoner lookup, the check is probably about summon keys.

I'll pass GSItem.Item_Type.SummonKeys, rename the local to hasSummonKey, and update the comment. First I need to confirm that SummonKeys exists on that enum and equals 4. I also need to check that GetItemCategoryCount accepts the enum, either directly or through an overload or conversion. If that all holds, behaviour stays the same. No other file needs to change. A test should confirm that users with zero summon keys see only the overlay, and users with one or more get the drag guidance.